On Mono, clicking the add button creates a new inventory row, but the form keeps showing the previous record, so the user ends up editing the wrong row. After saving, the new row's database-assigned ID also fails to appear. Both should behave as they do on .NET.

Button2_Click_1 only calls InventoryBindingSource.AddNew(). On .NET that also moves Position to the new row, so the bound controls switch to the blank record. Under Mono, AddNew leaves Position where it was, so the fields still show the old record and edits land there. I plan to follow AddNew with MoveLast(). That assumes the new row is appended at the end, which probably holds unless a sort is applied to the binding source, so I should check that. Setting Position from the index of the returned object would also work, but MoveLast is simpler here.

The save handler runs Validate, EndEdit and then InventoryTableAdapter.Update. The adapter fills in the database-generated ID, but Mono's bindings don't refresh the controls to show it. Calling ResetBindings(False) after Update and before the "Saved" message makes the controls reread the values. False is the right argument because the schema hasn't changed. A check should confirm that add shows a blank record and that saving displays the new ID.